When a report column with an aggregate such as SUM is set to sort ascending or descending, the generated search orders by the raw column expression rather than by the grouped total. The results then come back in the wrong order or the SQL fails. Sorting should use the aggregated value, so that customers ranked by total price appear in total order.

Today the ORDER BY builder in the search object formats each sorted column from str_col, the raw column expression, in both places where the clause is built. For an aggregated column the query is grouped, so ordering by the raw expression is not the total the user sees. It is probably also not allowed beside a GROUP BY. The fix is to order by the column's alias, rc.ColumnCode, whenever Aggregate is non-blank and does not contain "None". I keep str_col for plain columns rather than switching everything to aliases, so the ungrouped paths stay as they are. I apply the same rule at both builder sites.

The test uses the sample data and sums TOrders.Price per customer name, sorting descending. It pins down two things. The first is the row order Alder, Birch, Cedar, because Alder's prices total 140.50, more than Birch's single 100.00. The second is that the SQL ends with "ORDER BY TotalPrice DESC".